The shared SQLite helpers behind the Up and Down properties can be created more than once when threads hit them at the same moment. This leaves one caller holding a connection object that is never closed. Closing and resetting them can also race with a getter that is building a new one. Each helper should exist as exactly one instance at a time, including around a close.

Right now the Up getter checks up for null outside the lock, and the check is not repeated once the lock is held. Two threads can both see null, then take lockup one after the other, and each builds a new DbHelperSQLite(DbOperate.Edit). The last assignment wins and the other instance is orphaned. Down behaves the same way with lockdown. The close routine nulls both fields with no lock at all, so a getter running in the middle of it can hand back a helper that is being closed, or it can race on the assignment.

I'll take the lock first in each getter and do the null check and the return inside it. That is simpler than double-checked locking. The fields probably aren't volatile, so the double-checked form would need more care, and the cost of the lock here is small. The close path takes lockdown and lockup separately around each close-and-null, never nested, so no lock-order deadlock is possible. ClearAllPools stays outside the locks. A test should run many concurrent calls to Up and confirm they return one instance. It should also check that after close, the next access yields a fresh helper.